The row-numbering loops in the shopping-cart plugin store the computed display number in a local called `num`. Nothing in that name says it becomes a row's displayed number. The local should be renamed to say what it holds. This makes the numbering logic easier to read without changing which number any row gets.

Two loops walk `_allDatas` and assign `ShowRowIndex` to each `BaseShowShoppingCartProductEntity`. One comes before `base.InitPropertys()`, and the other comes before `return b`. Each loop computes `_allDatas.Count - i` by default and switches to `i + 1` when `_sortType` is set. The local holding that value is named `num`, which says nothing about its role. I'll rename it `rowIndex` so it matches `ShowRowIndex`, the property it feeds. This is the same kind of cleanup as replacing the vague `temp` with `product` in the stock-taking code.

I'm keeping the two loops as they are rather than merging them into one helper. This is a naming-only pass, and pulling out a shared method would widen its scope. The existing comments stay in place. Behaviour must not change: with `_sortType` false, the first item still gets Count and the last gets 1. With it true, items are numbered 1 through Count. An existing or simple test on both orderings would confirm that.